Converting PDFs to HTML has several rough edges. If the converter fails on a file, the run still reports success and the success dialog highlights a file that may not exist. If every file is skipped, it still claims success. Opening a file whose path contains spaces fails. A file whose page count could not be read throws off the page numbering of every file after it. I want a failed file to stop the run and name that file. A run that produces nothing should report failure. The success dialog should point at a file that was actually written. Numbering and opening should work for these files. Sibling conversion windows need the same behaviour.

The opener passes fi.FileName straight to explorer.exe as its argument string. A path with spaces is therefore split into several arguments, and Explorer opens the wrong thing or nothing. The page numbering code appears in three places: the refresh loop, the add-files handler and the add-folder handler. Each adds PageCount, or the freshly read pagecount, to a running index. If that count comes back negative, probably as a marker for an unreadable PDF, every later file's PageIndex moves backwards. callConsoleExe starts the helper, waits for it and returns. It never reads the exit code and never disposes the Process. DoConvert reassigns finalPathName for every item, including items skipped because endpage is below startpage. The success path then builds "/select" from whatever name was computed last.

For the opener, I wrap the file name in double quotes before handing it to explorer.exe. Windows paths cannot contain a quote, so plain concatenation is enough. For numbering, I clamp each contribution with Math.Max(…, 0) where it is summed. I leave the stored PageCount alone, because other code may read the negative value to tell that the file is broken. Changing the sentinel would be a wider change than the numbering needs.

For failures, I make callConsoleExe dispose the process with a using declaration. After WaitForExit I check ExitCode and throw an IOException whose message is the source path followed by the localized Backend_ConversionFailed string. I throw rather than collect errors and carry on, because the code already treats a non-empty Message from the waiting dialog as failure. That dialog probably turns an exception from theAction into that Message, which I should confirm. Stopping at the first bad file keeps this simple and tells the user exactly which file failed. I could instead check that the output file exists, but the exit code is the helper's own verdict and needs no guess about file names.

In DoConvert I add convertedPathName and set it only after callConsoleExe returns for a converted item. If it is still null after the loop, I throw with Common_OperationFailed so an all-skipped run reports failure. The success dialog then selects convertedPathName rather than finalPathName, and I update the comment to match. The same four fixes belong in the sibling windows that share this pattern: quoting, clamping, the exit-code check and tracking the last written file. Their variable names differ, and one of them guards a nullable process, so each needs its own careful edit.

Tests should check the following. A helper that exits non-zero ends the run, and the message contains that source path. A batch where every item's range is empty reports failure. When the last item is skipped, the success selection is the last written file. An item with a negative page count leaves the next item's PageIndex equal to its own. Opening a path with spaces passes one quoted argument to Explorer.